The FTNI invoice UI tests need tightening. Several tests block on async service calls with .Result and .Wait(). The token-renewal test depends on whatever host state an earlier test left behind, so it can pass or fail depending on test order. There is also no coverage for the add-payment page. A test should open that page on top of the invoice list, tap DONE, and confirm the user lands back on the list with its invoices still shown. The goal is a suite that is reliable and that covers this navigation path.

Today these tests are synchronous void methods. Every call into the FTNI API or FTNISession.Validate is forced to finish by reading .Result or calling .Wait(). That works, but it ties up the xUnit thread. A failure comes back wrapped in an AggregateException instead of the real exception, and if any continuation needs a captured context, a sync wait is where a deadlock would show up. xUnit supports async Task test methods directly. I'll turn the three tests that talk to the service into async Task and await each call. For the Invoice lookup I need to parenthesize the await before reaching into Results[0].Invoices, and the same goes for the IsActive checks on Validate. This needs the System.Threading.Tasks using.

The token-renewal test is different from its neighbours. The others go through openInvoices, which presumably sets up the host. This one goes straight to FTNISession.Reset and Validate. It never initializes the app host, so it relies on leftover state from whichever test ran before it. I'll call AppHost.Init with a fresh data folder from AppHost.NewDataFolder() and the service URL at the start. That way a stored token or data file from another test can't leak in. I still need to check that Init can be called repeatedly within one process without harm. The other tests probably already do that through openInvoices.

I don't want to go further and make the UI-driving parts async. screen.Tap and screen.WaitFor are synchronous helpers that poll and marshal onto the UI thread. Rewriting them isn't needed, and mixing the styles is fine. The await only replaces the places where we were blocking on a Task.

For the new coverage, I want to reach the add-payment page without scripting the whole tap path to it. That path may change and would make the test fragile. So after openInvoices for customer C1003 I'll push an FTNIAddPaymentView onto the current page's navigation, without animation. That has to run on the UI thread through screen.OnUi. I'm passing null as the constructor argument. That needs a look to confirm the view tolerates null and that DONE doesn't dereference it. If it does, I'll need to pass a real model.

The test should check three things. First, that the add-payment view actually becomes current, with WaitFor on its name. Second, that tapping DONE pops it. Third, that the invoice list comes back showing INV-50033, which I'm assuming belongs to C1003's data. Waiting on an invoice number rather than just the page name proves the list survived the round trip, and not merely that some page is showing. Each assertion carries screen.Text as its message, the same as the other tests, so a failure shows what was on screen.

Edge cases: the push is asynchronous, so WaitFor has to poll rather than assert right away, which the helper presumably does. The other tests' behaviour should stay as it is. Apart from the host setup added to the token-renewal test, only the way they wait on tasks changes, and their assertions remain identical.